The message classes in the TALNEVEX namespace fail to resolve their descriptors. Each Descriptor getter refers to the reflection holder classes such as PbcCommonReflection, PbcGamelibReflection and PbcUnclassifiedReflection at the global root. Those holders probably live inside TALNEVEX, so the lookups don't match and the project doesn't build cleanly. Without working descriptors, reflection and JSON output for these messages don't work. Every Descriptor getter should point at the reflection classes in the namespace where they actually live. Each message must keep its current index into the descriptor's message list.

In this file, every message's Descriptor getter returns global::PbcCommonReflection.Descriptor.MessageTypes[n], with n running from 44 to 49. The comment on the first one says ExtraParam through DungeonsPassedInfo take those slots in order. The other affected files follow the same pattern against PbcGamelibReflection and PbcUnclassifiedReflection. The global:: prefix forces lookup from the root namespace. If the reflection classes are declared inside TALNEVEX, which the target of this fix assumes, that lookup finds nothing and these getters are the failure point.

I could drop the global:: prefix and rely on the enclosing TALNEVEX namespace to resolve the name. Instead I'll keep the fully anchored form and insert the namespace, giving global::TALNEVEX.PbcCommonReflection. The other affected files already use global-qualified names, and the anchored form stays unambiguous if a type named PbcCommonReflection appears elsewhere. Moving the reflection classes back to the root namespace would also work. I don't want that, because other code probably already expects them under TALNEVEX; that still needs a check.

The indices must not move. Only the qualifier changes, so 44 through 49 here and the Gamelib and Unclassified indices elsewhere keep their slots. The comments warn that a shift would silently bind a message to the wrong descriptor. Nested types that reach their descriptor through a parent's NestedTypes would inherit the fix automatically. Any remaining direct reference to the unqualified global names in files I haven't touched yet would still break, so I'll search the whole project for "global::Pbc" and fix every hit the same way.

A test should load each affected message type and check that Descriptor is non-null. It should also check that the descriptor's name equals the class's name, which catches both a broken reference and an off-by-one index. A JSON round-trip through the formatter on one message from each reflection holder would confirm that the descriptors actually drive output.